The live room tests only ever put the player in a room as audience, so nothing checks what happens when the player is one of the dancers. The ready button in the live room is untested. A dancer in a live room should be able to press the ready button to become ready and press it again to go back to waiting, and each press should send the matching state-change request to the server. We want a test that pins this toggle down, so that the ready flow for live-room dancers does not break unnoticed.

Right now the helper EnterLiveRoom only takes a room ID. It always replies with a GameMsg_S2C_CreateLiveRoomSuc where the player's own role is RoleRoomType.Audience and exactly one room player is listed: Ann, as a dancer in slot 0. The player is therefore never a participant on stage. Any behaviour that depends on being a dancer, like the ready button, can't be reached from the existing tests.

I'd rather extend EnterLiveRoom than write a second entry helper, because the reply layout is long and fragile and should stay in one place. I'll add an optional role parameter that defaults to Audience, so every existing caller keeps its current reply byte for byte. When the role is Dancer, the self role byte becomes Dancer and the player count becomes 2. The player is also listed through PutRoomPlayer, using GameFixture.RoleID and the name "Tess" in slot 1 next to Ann. That way the client finds its own entry in the room and treats itself as a dancer. The trailing fields stay as they are.

The new test clicks into the live lobby, enters room 64 as a dancer, and then presses the ready button twice by sending OnClickReadyBtn to LiveRoomUI_Ctrl.roomcontrol. On each press it records the request count before the click and waits for a GameMsg_C2S_ChangeRoleRoomState sent after that point. It skips the first byte, which is probably the role type, and asserts the second byte is the expected state: Ready on the first press, Wait on the second. It then replies with GameMsg_S2C_ChangeRoleRoomStateSuc carrying Dancer, position 1 and that state.

That reply matters. The second press should probably only send Wait if the client has actually recorded the Ready state. So the test pins down both the request contents and the round trip through the success message. It ends with LeaveLiveRoom so the fixture is left clean for the next test. I still need to check that the slot index and field order I use for the player's own entry match what the room parser expects.